The scanner file-filter mode is now set with enum member names that no longer exist in the shared client core settings. The policy applier therefore fails to build against that core. It should use the core's current mode names and keep the current behaviour: include entries win over exclude entries.

The filter-mode logic here checks IncludeFiles and IncludeFolders first, and if either is set it sets ff.Mode to include. Otherwise, if ExcludeFiles or ExcludeFolders is set, it sets exclude. If none are set, Mode is left alone. It uses ScannerFileFiltersMode.Include and ScannerFileFiltersMode.Exclude. The settings types probably now come from VALSAFEN.Client.Core.Settings, and that enum names its members IncludeItemsOnly and ExcludeItems. So the file needs that using directive, and the two assignments must switch to the new names.

I am keeping the branching exactly as it is. The comment says include takes priority, and that should hold. Only the target values change. Other files are moving to the VALSAFEN core namespaces in the same way, so other uses of the old enum names probably need a look too. A test should check three cases. With both include and exclude entries, the result is IncludeItemsOnly. With only exclude entries, it is ExcludeItems. With no entries, Mode stays unchanged.